Projectile skill handling can crash when the entity that cast a skill no longer exists, for example after it dies or despawns while its projectile is still in flight. Projectiles whose caster is gone should be handled quietly instead of throwing a null reference and breaking the game loop.

In three places the projectile code looks up the caster with Hub.game_world.FindEntity( data._entity_id ) and then reads caster_entity.skin straight away, either to fetch skill animation data from Hub.data_mgr.GetSkillAnimationData or, in the collision path, to work with the caster after building the collision rect. FindEntity can probably return null once the caster has been removed from the world. Projectiles outlive their casters, so this case is real, and any dereference throws. In the first method the caster is obtained somewhere above the point where animation is declared, so I'll guard it just before the skin lookup.

My fix is an early bail-out right after each lookup. The void methods just return. The collision method returns its current change value, so the caller gets the same result it would get with no hits. I'm not trying to build a fallback caster or a default skin, because without a skin there is no animation or event data to use, and skipping is the least surprising choice. I still need to check whether the projectile gets cleaned up somewhere else, so it doesn't linger. A test should fire a projectile, remove the caster, tick the world and collide the projectile, and pin down that nothing throws.